The final report service still refers to the number-kind enum by its old Sila-prefixed name. That name no longer matches the enum that the VelratoNumberFormat snapshot expects, so the ledger amount formatting code fails to compile. It needs to build again, with amount cells formatted exactly as before.

In the ledger section of SilaFinalReportService, each amount cell is parsed with Decimal.TryParse using the invariant culture, allowing exponents. If a numberFormat snapshot exists and its TryFormatValue succeeds for the Amount kind, the cell takes that text. Otherwise it falls back to amount.ToString("N3") in the invariant culture. The only thing wrong is the enum qualifier. SilaNumberKind.Amount has to become VelratoNumberKind.Amount to match the type the snapshot's TryFormatValue now works with. The parse step, the fallback and the null check all stay as they are.

I could keep the old name with an Imports alias, but that would leave two names for one enum. Renaming the reference directly is cleaner and matches how the other callers are being updated: FrmGarmetraAmal, FrmTreeHaraka, FrmFatora and SilaWebPrints, including its nullable numberKind variable. Any remaining uses of the old name elsewhere still need a search. A test should confirm the project compiles. It should also confirm that a ledger amount cell gets the snapshot's formatted text when an amount format is available, and the N3 invariant text when it is not.